In battle mode, active skills sometimes get the wrong level or level 0. The level seems to come from whatever skill sits at the same slot number, not from the skill itself. Each skill should get the level stored for its own id.

For each slot `i`, the level search walks the local player's `myActiveSkillCode` list. It compares each code to `gamemanager.Instance.skillinfoList[i].id`, not to the skill the outer loop is handling. So when the slot order and `skillinfoList` order differ, a skill picks up another skill's level. Once `i` reaches `skillinfoList.Count`, the guard breaks out at once and `skillLV` stays 0. The comment on that guard even admits the list is indexed by the outer slot.

I'll compare `skill.id` directly with `myActiveSkillCode[...][j]`. I should still confirm `skill` really is the object for slot `i`. With no indexing into `skillinfoList` left, its count guard and comment can go. I'll keep the `j` bounds check. A skill whose id is absent from the active codes still ends with `skillLV` 0. A test should pin down two cases: a skill at a slot index past `skillinfoList.Count` still gets its stored level, and skills listed in a different order from `skillinfoList` each get their own level.